The static cache field in this generic entity registry is named `ToEntity`, which reads like a conversion method rather than a store of registered entities. That makes the register, unregister and lookup code harder to follow. Rename the field so the name says it holds the registered entities, with behaviour left exactly as it is.

The registry keeps a private static readonly `ICache<Guid, T>` called `ToEntity`. `Register` assigns a new Guid when needed and stores the entity without forcing, so the first instance for a Guid is kept. `UnRegister` removes the entity by Guid. `GetEntity` reads one entity. `GetEntities` returns everything when handed a null list, and otherwise keeps only the cached, non-null entries. The name `ToEntity` suggests a mapping or conversion step, not a collection, so every call site reads oddly. `Entities` describes what the cache is. I considered renaming the type or its methods as well, but that is out of scope here.

The field is private, so the rename stays inside this class and changes nothing outside it. I still need a quick search for reflection or string references to the old name. Every use moves together: `Set` with force false, `Remove`, both `Get` overloads and `IsInCache`. The call arguments stay the same, so behaviour does not change. Existing tests should pass unchanged. If tests exist, they are worth keeping for the two notable cases: registering an already known Guid keeps the first instance, and a null list returns all entities.